The stages view does not compile against the current ConfirmDialog. Its delete confirmation and its info message pass a `destructive:` named argument that the dialog's constructor no longer accepts. The destructive flag needs to keep working through the dialog's current parameter name.

StagesView builds a ConfirmDialog in two places. The first is the delete confirmation for a stage, class or section, which passes `destructive: true`. The second is the info helper, which reuses the dialog as a message box with `destructive: false` and a cancel caption. Other views now call the constructor with `danger:` and `cancelText:`. That includes the absence dialog, which switches away from its old `dangerConfirm:`/`cancelLabel:` names. So the parameter is called `danger` now, and `destructive:` no longer compiles.

The fix is to rename the named argument to `danger:` in both calls. I could switch to a positional argument, but that would hide which flag is set. Keeping the name makes the red-button intent explicit. The cancel caption "إلغاء" stays a positional fifth argument. It should still bind to the cancel text, but I need to check that this parameter sits right after `danger`. A test should confirm that delete still shows the danger style and only proceeds on true, and that the info dialog still shows "حسناً".